The diagram class today only holds objects, ports, the id hash and the undo history. It cannot be edited as a design, cannot insert or remove single objects for undo, cannot lay out table groups, and cannot find objects by reference or clipboard port number. It cannot act as a template that calculates shapes for items drawn from the toolbox. It cannot run the handler methods of its definition's code, and it cannot translate texts or read images through the diagram manager. Objects now ask their owner diagram for these services, so the diagram needs to provide them, and disposing a diagram should also free its code.

Right now the diagram keeps its object list, its ports, the id hash (rebuilt by RecreateIdHash) and an undo manager. Its Dispose clears the undo history and frees the graph objects. The object class is changing elsewhere: FindMethod and HasMethodType go to owner.FindMethod, and GetObjectImage goes through owner.DiagramManager. So the diagram has to answer these calls, and it also needs the editing and template services the objects rely on.

The code execution belongs in a shared base. I make the diagram derive from AlfaCodeHandler as well as IAlfaDiagram. That probably gives it codeExecutor, the overridable GetExecutableMethods and DisposeCodeExecutor, though I still need to check what the base declares. GetExecutableMethods returns DiagramDef.Methods, or an empty array when there is no definition. FindMethod returns null when there is no executor or no type, and otherwise looks the method up by type and returns its MethodInfo. ExecuteObjectMethod asks the diagram manager for a context and passes the parameters to the executor. The convenience overload passes the diagram and the object. Dispose must now call DisposeCodeExecutor after clearing the undo history, or the executor leaks.

For editing, InsertObject clamps the index into the range from 0 to Count. It sets the owner, registers the object in the id hash and marks the diagram modified. RemoveObject deliberately leaves the owner in place so that undo can insert the object again. It removes the object from the hash by its UniqueId string and does nothing if given null. ArrangeGroupItems returns early unless the node has a table layout and at least one group item. The column count comes from GroupColumns when set, otherwise the ceiling of the square root of the count. The row count is never allowed to drop below what the items need, so a GroupRows set too small still fits every item. OnDrawing shows everything until view settings exist, and after that checks visibility for nodes and links only. ViewSettings is created lazily and bound to DiagramDef.

As a template, CopyShape clones each object's shape into the container and copies ObjRef from the user item. CalculateShape fills an empty container first, then lets each template object that has a shape calculate the child at the same index. It stops if the container has fewer children than expected. The single-shape helpers use the first object that has a shape. Lookups handle the edge cases: FindClipboardPort treats -1 as "no port", FindReferenceObject rejects empty references, and FindSourceItem needs a manager and a non-empty name.

Everything that goes through the manager falls back when there is none. TranslateMM returns the original text, the value getters return an empty string, AlfaReference.Empty or false, and ReadImage returns null. An isolated diagram in tests therefore still works.

What else needs a look: AlfaDiagramViewSettings.IsVisible overloads, AlfaReference.IsNullOrEmpty, AlfaMethodArray.FindByType, the node's GroupTableLayout, GroupColumns and GroupRows members, and DiagramManager's new methods. Tests should pin down these behaviours:
- Insert at a negative index and at an index past the end, and remove followed by reinsert keeping the owner and the id hash consistent.
- A table layout with 5 items and no preset giving 3 columns and 2 rows.
- FindClipboardPort(-1) returning null.
- FindMethod returning null without code.
- Dispose freeing the executor.